In the rounding helpers and the image check of this drawing library, the local variables have opaque names such as `a` and `sppi`. Anyone reading the code has to work out what each one holds before the logic makes sense. These locals should have names that say what they are: a step count, a rounded value, a native image handle. Behaviour must stay exactly the same.

In RoundValue, `a` holds value divided by delta, rounded with MidpointRounding.AwayFromZero, so it is really a number of steps. The method returns delta times that count. In GetDeltaRoundValue, `a` is the value rounded to the nearest integer, and the method returns the remainder, value minus `a`. In IsPresentImage, `sppi` is the IntPtr read through NativeImageF, and the method compares it with IntPtr.Zero to tell whether the image has been disposed. The comments already explain each method. Only the names hide the meaning, so I rename them to `steps`, `rounded` and `nativeImage`. A sibling file's midpoint move gets the same treatment, with `prid` becoming `delta`.

I am renaming locals only and leaving expressions, rounding modes and comparisons untouched. That keeps the examples in the comments true: 7.3 with a step of 0.5 gives 7.5, and 2.5 gives -0.5. The new names are local, so nothing else has to change. No new test is strictly needed. Existing tests, if there are any, should still pass, and they are the ones that pin down midpoint rounding and disposed-image detection.